The "other places" list always sends the user's current position to the catalog service, even when the user has not asked for nearby results. Location should be used only when the Nearby filter is switched on. Otherwise results should follow only the chosen category, place and region filters.

Right now the fragment calls GetOtherPlaces with CategoryID, PlaceID and RegionID from OtherFilters plus Information.Instance.CurrentPosition. Whenever a position is known, it is always passed. The filter object has a Nearby setting, but this call ignores it, so the nearby behaviour probably applies whether or not the user chose it. The fix is to pass CurrentPosition only when OtherFilters.Nearby is true and null otherwise. Null already means "no position" elsewhere, since CurrentPosition itself gets set to null in places. I'd rather gate it at the call site than clear CurrentPosition, because the position is shared state that other screens still need.

The same pattern exists for foods, favorites and to-stays, each with its own filter object (FoodFilters, FavoriteFIlters, ToStayFilters). All four should be changed together so the lists behave the same way. A test should check two things. With Nearby off, the service receives a null position even when CurrentPosition is set. With Nearby on, it receives the actual position.